The main library is meant to build and run outside the WPF shell so it can be covered by unit tests, but it still targets an older shape of the core library. The licence states it assigns no longer line up with the core enum's current names. The validator's invalidation callback has the wrong signature. The ExtendedView preference is read from a different settings scope than the user-level one the rest of the library now uses. And a missing authority setup can crash instead of being reported. It should compile, report accurate licence states, and behave predictably under test.

Right now this model sets licence states with names like NoLicense, InvalidLicense, ValidationFailed, LicenseExpired, Licensed, InvalidMachine and a generic Error. The core LicenseState enum it compiles against uses a different, more specific set: NotFound, Invalid, Expired, Valid, WrongMachine, UnknownAuthority and AuthorityFileMissing. So every branch that sets a state has to move to the current name. Where the new enum is more specific, I want the branch to report that specific state and not fall back to a catch-all. A missing authority file is its own condition, so AuthorityFileMissing replaces Error. Both the "no authority name in the license file" branch and the "no public key for that authority" branch become UnknownAuthority, because in both cases the authority can't be resolved. The validator-null, LicenseNotFoundException and general RhinoLicensingException paths all collapse into Invalid. ValidateLicenseFile gets the same mapping so the two code paths agree.

The invalidation handler currently takes a sender and an InvalidationType. The validator's event probably now delivers only the InvalidationType, so the handler has to drop the sender parameter to stay subscribable. Its body keeps doing the same thing: set Expired at once and queue the page change on the dispatcher.

GetAuthorityData's result is dereferenced with TryGetValue before the check for the authority file. If the data comes back null, which probably happens exactly when the file is missing, the call throws before the code can report AuthorityFileMissing. A null-conditional lookup fixes this: productName becomes null, and the existence check then runs and records the right state. ValidateLicenseFile has the same pattern and gets the same guard. There it falls through to the authority lookup, and a null product name should end up as UnknownAuthority rather than an exception. That path still needs a look to confirm.

The start page chooses between MeasureResult and SmartResult based on ExtendedView, read with SettingsScope.Device. The device-connection model now reads and writes its settings with SettingsScope.User, and ExtendedView is a per-user view preference. I'll read it from User scope as well. Otherwise a value saved at user level would never be seen, and the start page would silently fall back to SmartResult. I should check where ExtendedView is written so the two sides match.

Two housekeeping items. The using for the application-menu item models looks unused here, and that namespace may no longer exist, so I'll drop it. The code calls Logging.Log and Logging.ErrorCodes. Adding an alias that points Logging at SylaRa.Core.Logging makes that name resolve to SylaRa.Core.Logging. I'm choosing the alias over rewriting every call site because it keeps the logging calls unchanged.

For tests, the new fixture builds a MainModel with isolated data and config directories, so there is probably no authority file there. A test should pin that the licence state comes out as AuthorityFileMissing with no exception. Another should check that ValidateLicenseFile on a file with no recognisable authority returns UnknownAuthority. A third should check that with ExtendedView set to true in User scope the start page is MeasureResult, and with it unset it is SmartResult. I'll keep the tests at the level of the reported states and not assert anything about the internals of validation.